The export resource code across the SBA export tools repeatedly stores a singleton or computed value in a throwaway local variable, only to use it once on the next line. It is noise to read. Tidy these spots so each call reads as one expression. Behaviour must stay the same.

In this file two places follow the same pattern. The lazy getter that fills _udInstance assigns UAInstanceServer.GetInstance() to a local uaInsServer and then calls GetUDInstance on it. The cleanup method does the same before calling DeleteUDInstance with udInstance.InstanceUID. The local is never reused, so it adds a line without adding meaning. I am chaining the calls directly, for example UAInstanceServer.GetInstance().GetUDInstance().

I am keeping the null check and the UserContext dispose exactly as they are. GetInstance is still called once per use, so evaluation order and call count do not change. The sibling export file has the same getter idiom, and its single-use percent local before worker.ReportProgress gets the same treatment, so the style stays consistent. No new tests are needed. The existing export and cleanup paths should still get and delete UD instances the same way.